In Infinite mode, resetting the high scores from the game-over board clears the wrong table. It clears the table for the current world and difficulty instead of the Infinite leaderboard that is on screen. The reset should act on the same table the player sees and saves to.

Right now ResetHiScores always builds its key from mundoActual plus dificultad plus "_Ranks". Its doc comment even says it does this in Infinite mode too, "unlike Start". So in Infinite mode the board shows one table (per the test, "InfiniteRetro_Ranks"), but ResetAll runs on a world/difficulty table the player never sees. In Infinite mode I'll check GamePlayMode == "Infinite" and use "Infinite" and "Retro" as the level and difficulty, so the key comes out as "InfiniteRetro_Ranks". In other modes the key stays mundoActual plus dificultad. I'll mirror what Start does rather than add a separate code path. A shared helper for building the key would also be reasonable, but I'll keep this change local. I'll also rewrite the doc comment.

The game-over board test becomes a theory over Arcade (800 points, "CityEasy_Ranks") and Infinite (3600 points, "InfiniteRetro_Ranks"). Each case checks that SaveHiScores writes the new entry into that mode's table and that ResetHiScores brings the original fourth rank back in that same table. That pins the save and the reset to one table in both modes.